When a stored procedure returns rows and also sets an output parameter, SqlHelper's GetSingleDataList and GetMultipleDataList hand back the rows, but the output value the caller reads from the params dictionary is not the one the procedure set. Callers need both the row lists and the final output value from a single call, for example a page of modules together with their total count.

In GetSingleDataList, the code calls ExecuteReader and then copies each entry of outParams from cmd.Parameters into @params while the reader is still open, before ReaderToList<T> has read anything. GetMultipleDataList reads every result set with ReaderToMultipleList and NextResult, but it also copies outputs with the reader still open. With MySQL, and with ADO.NET providers in general, output values come after the last result set and are only set once the reader is closed. So callers probably get the value that went in, or a null, not what the procedure wrote. The fix is to read the rows first, call dr.Close(), and only then copy the outputs. The finally block probably still closes the reader and connection, so that cleanup needs a look to be sure a second close is harmless. I am not reading the outputs from a trailing result set, because that would need changes to every procedure.

The test creates a procedure with an INOUT Total that calls SP_CP_GetModules, counts into Total, and selects it. For customer GUID 1001 it checks that both methods return two modules and that param["@Total"] equals 2, not the 0 the test passed in. For the multiple-list case, @Total is reset to 0 before the second call.